The expiration formatting helpers in ExpirationConversion (ToLongExpirationMonth, ToShortExpirationMonth and ToExpirationMonth) use meaningless local names such as num and num2. A reader has to trace each one to learn that one is a zero-based month index and the other a two-digit year. The locals should get descriptive names so the methods read at a glance. Output and public signatures must stay exactly as they are.

Each of the three methods follows the same pattern. It takes expiration.Month minus one as an index into a month table (_longMonthName, _normalMonthName or _month), takes expiration.Year modulo 100, and formats that year with "00" under the invariant culture. The comments already explain this, but they refer to values held in num and num2, so the code itself does not say what it means. That is the whole problem here. Nothing in the logic is wrong.

I'm renaming num to monthIndex and num2 to year in all three methods, using the same names everywhere so the methods stay parallel. I considered folding the modulo into the declaration or calling a shared helper. I'm not doing either, because this is meant to be a pure rename and I want the behaviour to stay obviously the same. Calling the value "year" after it has been reduced modulo 100 is a little loose. The existing comment about keeping the last two digits covers that. The same kind of cleanup is going on in OrderSizeUtils, where num through num6 become names like exponent, groupExponent and shownValue. I'll keep the naming style consistent with that.

No call sites change, because only locals are affected. Edge cases that tests should pin down are years whose last two digits begin with zero, where 2005 must give "05", and the first and last months, which exercise indices 0 and 11. For ToExpirationMonth, 15 March 2025 should still give "H25", as the comment states. The long and short variants should keep the space before the year, and the code variant should have none.